The generated Tsaproxy model and controller files carry many using directives for namespaces they never reference. This creates compiler warnings and noise, and it adds needless coupling to unrelated library areas. The imports should be cut down to what each file actually uses, with behaviour unchanged.

This file's header imports namespaces its body probably never touches: Common.Serialization.Json, TreeModel.ValueObjects, MetaModel.Events, Security.Models and Generic.Custom.Models. The namespaces the body does rely on, such as TreeModel, ValueNodes, Validation, MetaModel, the Querybuilder models and MvcBase.Common, have to stay. Sibling generated files carry the same kind of leftovers, the Json serialization import in particular, so I am cleaning them all the same way. One controller also needs its base class changed from AlneDex.CommonBusiness.Mvc.CommunityManagementControllerBase to AlneDex.Mvc.Community.CommunityManagementControllerBase. That is a real reference change, not just a trim.

Before dropping any namespace I need to check that nothing in the file resolves a type or an extension method through it. Extension methods are the risky case because nothing in the body names their namespace. If any of these files come from a generator template, the template probably needs the same edit, or the imports will come back on the next run. The check for this is simply that the project still builds cleanly, with no new unresolved types and no change in overload resolution.